In the example code that turns a folder of BMP frames into an animated GIF, the array holding the frame file paths is named `s`. The same pattern appears in two places, and in both the one-letter name makes the collect-then-encode loops harder to follow than they need to be, especially for someone reading this as sample code to learn from. Please give that array a descriptive name in both places so its purpose is obvious at a glance. The program's behaviour, its console output and the GIF it produces must not change.

Each of the two code paths gets the BMP files from a directory. It allocates a string array sized to `bmpFiles.Length` and fills it in a foreach by joining `dir.ToString()`, `Path.DirectorySeparatorChar` and the file name. A for loop over `i_item` then opens each non-null entry with `System.Drawing.Image.FromFile` inside a `using` block and passes it to `encoder.AddFrame`. The array is just `s`. With a name that short, the reader has to trace back to where it is allocated to learn that it holds full paths to frame images. This is example code, so that friction matters more than usual.

I'm renaming it to `framePaths` in both the nested block near the top and the second, flatter copy further down. Each is a local declaration, so the rename touches only the declaration, the assignment in the foreach, the `n = ...Length` bound, the null check and the `FromFile` argument in that same scope. I could pull the two copies into one shared helper, since they are near-identical. That would be a structural change, though, and the task only asks for clarity. I could also drop the null check, which the comment says only matters if the array is longer than the files found. I'm leaving it, together with `aux`, `i_item` and the "Getted ... Frames" message, so nothing observable moves.

The risks are a missed occurrence or a clash with another local. I'll check that nothing in either scope is already called `framePaths`, and that no bare `s` reference remains in those blocks. The compiler will catch the second case. No test should need to change. A sanity check is enough: encode a small folder of BMPs before and after, and confirm the frame count and the output GIF are unchanged.